The pallet-label and work-order form has built up clutter that makes it hard to read and easy to misread. There are dates shifted by zero days, local variables that are assigned but never read, SQL commands built twice in a row, and redundant casts and conversions. One comment wrongly describes how the pallet search handler gets its label, and a variable name suggests it is only about boards. I want the code tidied so it says what it does, with no change at all in behaviour, queries, label numbering or saved values.

This form handles pallet scans, label printing and the spec and board grids. When I read it, much of it does nothing. `dt.AddDays(0)` appears before both timestamp strings. `strPubTopic` is set in both branches of the PLTLBL check but never used: the `@pubtopic` parameter is always filled from `List.gStrPubTopic`. `gBx_text` in `GetRadioText`, the `row` array in the pallet customer lookup, and `int_res2` after the workorder update are all assigned and then ignored. Two grid handlers create the same `SqlCommand` twice. They also copy `SelectedRows` into a local that is used only once.

None of this is a bug. The cost is to readers. Each dead line makes you wonder whether it matters. The comment before `btnSearchPlt_Click(null, null)` is the one that misleads. It says `strPaletteLabel` is set first so the handler sees the new label. But as I read `btnSearchPlt_Click`, it sets `strPaletteLabel` itself from `tBxPltLbl2`. So the comment describes a dependency that does not exist. I will rewrite it to say that, and keep the point that the handler must accept null sender and args. I will leave the assignment itself in place. Removing it would be a behaviour question, and this pass is not the place for it.

For the `(object)x ?? string.Empty` pattern, every operand here is a string. So `x ?? string.Empty` already gives a non-null string, and `AddWithValue` takes `object` anyway. The cast adds nothing, and the parameter value is the same either way. I must not touch the casts that fall back to `DBNull.Value`, for example the `@customer` one in the certificate list. There the cast is needed for the types to combine, and the null-to-DBNull meaning is deliberate. The same applies to `.ToString()` on the result of `Split(...)[0]`, which is already a string.

The first-label-of-the-day expression currently builds the date from `scandate.Substring(0, 10)` and appends `1.ToString("0000")`. `toDay` is already that same substring, and the formatted one is always "0001". So `toDay.Replace("-", "") + "0001"` yields the identical twelve digits. The existing comment about the carry into the date digits past 9999 still holds. I will leave that behaviour alone. I am also renaming `Boarddelete` to `strStoredProcess`. It holds the stored workorder value that becomes the combo value for both `cmbBox3` and `cmbBox5`, so it is not board-specific. The declaration and every use must change together.

I considered going further. I could drop the unconditional `@pubtopic` parameter in the "ALL" branch, since that query has no such placeholder. An unused parameter is harmless, though, and moving it into the else branch changes structure more than a cleanup needs. The same kind of redundancy shows up in the neighbouring forms: duplicated command construction, `Rows` copied into a local before `Add`, an unused `bExisted` and an unused `HasRows` read. I will clean those the same way so the pattern does not survive elsewhere. I will also bring their comments up to date, such as the one naming the Excel export and the note on when `strPaletteLabel` first gets a value.

Since nothing should change, a test should pin down outputs, not internals. The first label printed on a day with no earlier labels should be yyyyMMdd followed by 0001. Scanning a pallet with PLTLBL set to "ALL" should still update every `mypc` row, and otherwise only the row for this topic. Null user, category, check-time or palette values should still reach the database as empty strings. A stored workorder should still come back as the selected combo value in both grids.